BikeManager no longer compiles. The peer status filter mixes the server timestamp with the stored stamp in a way the compiler rejects, and both DaBaiShu map checks refer to an enum member that doesn't resolve. I need the file to build again without changing behaviour. Out-of-order status messages must still be dropped, and on DaBaiShu maps the 5000-unit shift must still be applied before sending and undone for incoming map icons.

The status handler drops any update whose status.serverTimeUsec is at or before player.stampfilter. It then stores the new time in that same field, which RespondTurnAround also writes. stampfilter is probably a signed long, while serverTimeUsec is probably an unsigned 64-bit field. C# won't compare a ulong with a long, and it won't assign one to the other implicitly, so both the comparison and the assignment fail to build. Casting serverTimeUsec to long in both places fixes this. I prefer that to changing stampfilter's type, because RespondTurnAround and any other writers of that field would then need checking too. The cast would only misbehave for values above long.MaxValue, and microsecond server times are nowhere near that. I need to keep the comparison as "at or before" so that equal stamps are still rejected.

The two DaBaiShu checks compare GetCurrentSceneMapType() against Utils.Util.SceneMapType.DaBaiShu. DaBaiShu is now a member of the map enum in Util, next to DefaultMap, JianDe, ShangHai and None. That enum is probably TargetSceneMapType, and GetCurrentSceneMapType probably returns it, so I'll point both checks there. Both places must change together, since SendRidingMsgToServer subtracts 5000 and UpdateMapIcons adds it back. A test should confirm that an update with an equal or older stamp is ignored while a newer one is applied, and that on a DaBaiShu scene the offset is applied on send and removed on receive.